The drawing code for the quantity-calculation table (求積表, SanshaTableObject) leaks GDI resources. Every time the canvas repaints, it creates a new Font object for each piece of text: the title, the header labels, every cell of every row, and the total line. None of them are ever released. On a large drawing, or during frequent redraws such as dragging or zooming, GDI handles pile up. The app can then slow down or fail to draw. The table should look exactly as it does today while no longer leaking fonts on each paint.

Right now the SanshaTableObject branch of the render routine calls new Font("MS UI Gothic", ...) inline in every DrawString call. It does this for the bold title at fontSize + 1, for each of the four header labels, for four cells per row inside the loop over sansha.Rows, and for the two bold strings in the 合計地積 total line. That comes to a fixed number of fonts plus four per row on every paint. None of them are disposed. Font wraps a native GDI handle, and the finalizer releases it only whenever the GC gets around to it. Repaints happen constantly in a drawing editor, so handle usage grows faster than finalization reclaims it.

All of these fonts share the same family and come in only three variants: size fontSize + 1 bold for the title, plain fontSize for the header and cells, and bold fontSize for the total row. So I will create exactly those three once per draw of the table and put them in a single using statement that declares all three. Everything in the branch then runs inside that block, so the fonts are released as soon as the table is drawn, even if a DrawString throws partway through.

I considered caching the fonts as fields or static members to avoid even the per-paint allocation. But fontSize is a value the render code receives, and it can change with zoom or settings. A cache would have to be keyed on size and would bring its own disposal and lifetime questions. Per-draw creation with deterministic disposal is simple and removes the leak, and three fonts per paint is negligible.

The layout must stay identical. The offsets (tx + 10, +95, +155, +215 for columns; ty + 6, +24, +30, +46, +52 vertically; 24f row step; the divider at rowY - 4; the total label at tx + 15 in black and the total value at tx + 205 in red) do not change. The brushes and pens stay the stock Brushes.* and Pens.* instances, which must not be disposed, so they stay outside the using block. rowY moves inside the block because it is used after the loop for the divider and total line, and all of that now sits inside the same scope. Edge case: with an empty Rows collection the loop does nothing and the divider still lands at ty + 48, same as before.

The same pattern of constructing a throwaway Font or GDI object without disposal probably appears elsewhere. Related cleanups are going in alongside this. The placeholder bitmap for a failed image load draws 読込失敗 with an undisposed font, and the texture-brush helper leaves its source bitmap alive after building a TextureBrush. The other branches of this render method still deserve a look for the same inline-Font habit, but I am keeping this edit to the table branch.

For testing, the behaviour to pin down is visual equivalence and resource stability. Rendering a table with several rows to a bitmap should produce the same pixels as before. Repeatedly rendering it, for example a few thousand paints, should keep the process GDI object count flat instead of climbing. An empty-rows table is also worth including, to confirm that the total line still draws correctly.